Every place that sets a status on the default screen view first casts it to ISubWindowContent. If a view that doesn't implement that interface ever gets assigned, the status update either throws at runtime or, in SetContentToStatusDisplay, is silently skipped. The default view should be guaranteed, at compile time, to accept device status updates wherever it is used.

Right now the display-area view models treat DefaultScreenView as something more general and cast it whenever they need UpdateDeviceStatus. The cast happens for the Error, UnImplemented, Default and Reset statuses, and once more in SetContentToStatusDisplay. The hard casts would throw InvalidCastException on a mismatched view. In the two catch blocks that failure would happen right after HandleError, so the default view would never be assigned. SetContentToStatusDisplay uses "as" with "?.", so a mismatched view would simply never show its status, with no error.

I'll call UpdateDeviceStatus directly on DefaultScreenView in every one of these places. That only compiles if the property's declared type exposes UpdateDeviceStatus, so I still need to check that declaration and everything that assigns to it. Making the "as" form safe everywhere would only spread the silent skip, so I'm not doing that. I'll keep "?." in SetContentToStatusDisplay so a null default view is still tolerated. Tests should check that each path pushes the expected status before AssignDeviceRenderer runs, and that SetContentToStatusDisplay with a null view doesn't throw.